In the money drop of the camera tracker minion, the rolled coin amount sits in a local variable with the vague name `number`. A reader cannot tell what it holds without tracing it. It should have a name that says it is the money being given, matching the same loot code in the spawner box.

When `UnityEngine.Random.value <= moneyChance`, the drop code rolls `UnityEngine.Random.Range(minMoneyGiven, maxMoneyGiven + 1)` to get an inclusive amount. It stores the result in `number` and passes it to `Coin.getCoinsFromValue`, which returns the coin array that gets pulled from `PoolsController`. `number` says nothing about meaning. It sits among fields named `minMoneyGiven` and `maxMoneyGiven`, so `moneyGiven` is the natural name. I'll make it a pure rename rather than inline the roll into the call, because a named value is easier to check against the min/max bounds and keeps the `+1` exclusive-bound comment attached to a clear assignment.

The spawner box has the identical block with `number`, and its comment says it follows the minion's loot and coin rules. I'll rename it there too so the two stay in step. Behaviour doesn't change, so no new test is needed. At most, an existing drop test should still see coin totals within min and max inclusive.